In the SprawozdaniaXML form, adding attachments (additional information files) goes wrong under Mono. The first attachment shows up in the list as expected. When I press Dodaj again and save a second file with its description, no new row appears. The first entry is overwritten with the second file instead, so only one attachment is kept and the saved explanations lose the first description. Every attachment added one after another should appear as its own row, in the order it was added, and every description should be stored. The behaviour needs to be the same on Mono as on .NET.

When the add dialog returns in the add-new case, the form calls bsListaDodInf.AddNew() and then reads bsListaDodInf.Current, expecting Current to now point at the fresh row that gets filled with the file name and description. That holds on .NET, where AddNew moves the position to the new row. Under Mono the position stays on the row that was already current. With one existing attachment, Current is that attachment, and its fields are overwritten by the second file. The new row AddNew created is probably left empty or dropped, so the list still has one entry. The cause is the assumption that AddNew changes Current.

I will not depend on Current after AddNew. AddNew already returns the new item, so I take the DataRowView from its return value. Then I set bsListaDodInf.Position to IndexOf(current), which keeps the grid and anything bound to the position pointing at the new row on both runtimes. Calling MoveLast would assume the new row is at the end, which a sorted view might not guarantee, so IndexOf is the safer choice. The existing null check on current stays as a guard. The edit path, where addNew is false, does not change.

A regression test should drive the real form. It sets up a unit with Sprawozdania enabled and a period, and creates two temporary files. For each file it presses Dodaj, and a timer fills the dialog's file path and description fields and clicks Zapisz. The test then asserts that dtListaDodInf contains both file names in order, not just one. It should also check that the Objasnienia stored in fksSprFin contains both descriptions, so that a row which is only in memory but never saved does not pass. The temp files need cleaning up afterwards.